Pressing 确定 in table.aspx's 筛选 popup box does not reliably apply the filter. The page decides what to rebuild from the postback's source, and the OK submit does not report itself there. 确定 should identify itself as the postback source while keeping any argument a page script has set.

The pop control's 确定 button is a plain submit. Its OnClientClick is only OnOkClientClick plus, when HideOnOkClientClick is set, the hide script. A submit like that does not fill the hidden __EVENTTARGET field the way __doPostBack does, so whatever is already in it goes back to the server. table.aspx probably relies on __EVENTTARGET to see that "ft$btnOK" fired and to rebuild its filter conditions. I don't want to switch the button to a __doPostBack call, because that would overwrite __EVENTARGUMENT, which a page script may already have set.

My plan is to append a small script that sets __EVENTTARGET to this.name. That name is the button's UniqueID. The script is guarded by a check that the field exists, since a form may not render one. It goes after OnOkClientClick and the hide script, so it applies whether or not hiding is on. A test should build table's ft box with HideOnOkClientClick off, run UpdatePanel_PreRender, and assert two things: the UniqueID is "ft$btnOK", and the click script assigns this.name to the field.